The routine in DanceScr that reads dance data and builds the clip list is hard to follow. It uses a local collection called simply `list` to gather one clip per id, so anyone reading the later loops or the call to addListAnim has to scroll back to see what it holds. The check that finds the 321-go clip also casts `key321go` to int, which it does not seem to need. Please make this code clearer to read without changing what it does. Playback timing and the set of clips handed on must stay exactly as they are.

Today readData creates a `List<AnimateClip>` named `list`. As it walks `listAni` it adds a clip only if no clip with the same id is already in it, so it ends up holding the first clip for each id in the order they appear. That collection is then passed to addListAnim together with hasBoy and hasGirl. The comment above the loop already calls it "list keeps only the first clip of each id", which is a sign the name alone says nothing. Later, when computing playKey123, the code compares `(int)this.key321go == l`. `key321go` is assigned from `readData.key123go` and compared against an int loop index. The cast adds noise and suggests a conversion the reader has to puzzle over. Since the comparison should still compile without it, the field is probably already an integer type.

I'll rename the local to `uniqueClips` everywhere it appears: the declaration, the empty check, the duplicate-id scan, both Add calls, and the argument to addListAnim. I'll update the comment to match. A bigger refactor is tempting, such as replacing the inner id scan with a set or a LINQ distinct. But that risks changing ordering or the side effects of checkLoadModelAnim and the negative-index model loads inside the same loop, and this task is about readability only. I'll also drop the cast and leave the arithmetic for playKey123 untouched. Before that I need to confirm the declared type of `key321go`. If it turns out to be a float or enum, removing the cast would change the comparison or fail to build.

Nothing outside this method references the local, so no other file needs touching. A test, or a quick manual check, should pin down that addListAnim receives the same clips in the same order for data with repeated ids. It should also confirm that playKey123 comes out identical when key321go is zero and when it points at a later clip.